The test scene cannot yet support the run and soak jobs. Activating kit_gun1 in a run attaches no water gun to the player, so there are no drops to soak enemies and no water from the kit. Boss definitions have no celebration for the high score and crowns screens to spawn. I want kit_gun1 to bring a working water gun and some water, and each boss to have a placeholder celebration, so the new soak, shop and progress tests can exercise the game's real code.

Today the scene's kits list builds kit_gun1 with only an id, a type and a category. It has no prefab and no initial value, so pressing the offence kit in a run attaches nothing to the player. That means SoakTests has no Drop to find and nothing to send as a trigger to enemies. I'll give kits[0] a prefab built by a small helper. The helper makes a WaterGun object with a child carrying a WaterCannon. The cannon's _drop is a Drop on a prefab with a Rigidbody, a trigger SphereCollider and a MeshRenderer, and _dropDamage is 1. Putting the cannon on a child probably matches the way the shop's kit list reads the cannon too. I'll also set initValue to 20 for the water the kit brings. Indexing kits[0] relies on kit_gun1 staying first in the list, which is fragile, so the comment should name it.

For bosses, the helper currently sets enemyHpModifiers, enemyDamageModifiers and enemyScoreModifiers all to one shared array of ones. I'm replacing that with a celebrationPrefab, a blank transform, so the high score and crowns screens have something to spawn. Whether the modifiers are still needed, or now default sensibly elsewhere, needs a look. The tests should pin down that a drop hitting two enemies in one frame scores a soak and then a double soak, and that the streak comes to 4.